When the previous TSEData message has no data, delta stripping throws an exception. This breaks network message handling. A message whose baseline is empty should be sent whole, and repair should accept it as sent, so that a missing baseline never crashes delta processing.

Right now StripForDelta returns the message unchanged only when previous is null or is not a TSEData. If previous is a TSEData whose data field is null, it goes on to call (previous as TSEData).data.Clone(), and that throws. The comment above that call even says a null previous data throws here. RepairFromDelta has the same guard and returns early only in those two cases. Its body below the guard probably uses the previous data the same way, so it is exposed to the same null.

I am adding a null check on the previous data to both guards, so they stay symmetric. With the check, stripping leaves the message whole and repair does nothing. That matches: a message that was never stripped needs no repair. I could catch the exception or pass a null clone into NetType.StripForDelta, but an explicit guard is clearer and does not depend on how NetType treats null. The comment has to say the message is left whole. A test should strip and then repair against a TSEData with null data and confirm there is no exception and the data comes through intact.